The service centre's result, room and site-key rows (ExamCenterResultEntity, ExamCenterRoomEntity and ExamSitePwdEntity) are keyed by uniqueidentifier columns. The entities still treat those keys as integers. As a result, loading a row never fills in the key, and only an error is logged. These entities need to carry their GUID keys when loaded from a data row, and a test should confirm that they do.

At present ResultID, ExamRoomID and VersionID are int fields, marked [XmlAttribute(DataType = "int")], and each constructor takes an int key. SetDataRow fills them with Convert.ToInt32. A Guid stored in the column can't be converted that way, so the call throws. The per-column try block catches it and logs it, and the key keeps its default of 0. The row loads quietly without its identity. I'll make the three fields Guid and change the constructors to take a Guid. For the conversion I'll use new Guid(Convert.ToString(...)), which accepts both a boxed Guid and its string form. On DBNull it gets an empty string and throws, so a null key still leaves the field unchanged and is logged, and it never turns into Guid.Empty. The DataType = "int" hint has to be dropped for these fields because Guid won't serialize with it. The logged statement text should match the new expression. The ExamSitePwdEntity message currently names a different conversion than the one that runs.

The test builds one-column DataTables typed as Guid, runs SetDataRow on each entity, and checks that the key comes back unchanged. The existing serializer round-trip test probably still covers the attribute change. Callers that build these entities with int keys will need a look.